The eEdice2 add-in currently acts on every document Word opens, creates or activates. It attaches its ribbon and writes its settings and numbering state into documents that have nothing to do with eEdice. It should only touch documents built on the eEdice template, since only those show the add-in's tab. eEdice documents also do not get their semantic comment types set up when they load, so the comment choices on the ribbon can be stale or missing until something else refreshes them. Both should happen as each eEdice document loads.

LoadDocument runs for every document Word hands the add-in: new, opened, or the one whose window gets activated. The first time, it attaches the ribbon, because the ribbon's managers need an active document. After that it loads the document's settings and the next Bible, pagination and verse numbers. Nothing checks what kind of document it is. A plain letter gets the same treatment as an edition, so the add-in may write its state into documents that never show its tab. The ribbon can also end up attached against a foreign document. Semantic comment types are never initialised on load, so the user-defined comment list on the ribbon is not brought in line with the document just loaded.

The simplest place to filter is at the top of LoadDocument. Everything downstream is meant only for eEdice documents, so a guard there covers all three entry points at once. I'll use the existing TemplateChecker from the Template namespace with "eEdice.dotx" and return early when the document isn't based on it. Putting the check inside each loader would scatter it and still let the ribbon attach. Filtering in the event handlers would mean repeating it in three places. Returning before the ribbon-attach branch has a consequence: the ribbon stays unattached until the first eEdice document appears. That fits the class summary, which I'll reword to say "eEdice document". While editing that file I'll also move the remaining Czech doc comments to English.

After the numbering loads, I'll create a SemanticCommentSettings for the document and call StartUp on it, which probably seeds the document's comment types if they are absent. Then UserDefinedSemanticCommentManager.Refresh(document) updates the ribbon's list, and RibbonUI?.Invalidate() redraws it. I use the null-conditional because RibbonUI may not be set yet when the ribbon has only just been requested. I still need to look at whether StartUp writes to the document unconditionally or only when data is missing. If it writes unconditionally, reopening a document would mark it dirty.

Edge cases: a document whose template is missing or renamed is now skipped entirely. So is one attached via a different path; how HasTemplate compares names needs a look. Activating a non-eEdice window must not detach or reset anything. Tests should confirm that a non-template document gets no settings or numbers written and doesn't attach the ribbon. They should confirm that the first eEdice document attaches it, and that loading an eEdice document leaves its semantic comment types initialised and the ribbon's user-defined list refreshed.